frmNewListUserDeposit is a near-copy of frmListUserDeposit. It repeats the back office id handling, the RefreshMe fetch and fill, the add and edit buttons, and the error logging. The one real difference is that it opens frmNewUserDeposit instead of frmUserDeposit. Every fix has to be made twice. The new list should reuse the existing list's behaviour and differ only in which deposit form it opens, while its log messages still name the form that raised them.

frmListUserDeposit does its own work of fetching deposits for the back office id in RefreshMe and opening the edit form. OpenDeposit builds a frmUserDeposit directly, sets Id, BackOfficeId and ListUserDepositForm, attaches it to the MDI parent when gblnMDIChild is set, and shows it. The catch blocks log with the hard-coded prefix "frmListUserDeposit.". frmNewListUserDeposit copies all of this and swaps only the form it opens and the log prefix. I want the new list to inherit from frmListUserDeposit. To allow that, I pull the creation of the deposit form out into a Protected Overridable NewDepositForm(plngId) that returns a Form. OpenDeposit then only handles MDI parenting and Show. The subclass can then override that one function to build frmNewUserDeposit.

I prefer this over passing a form type or a flag into the list. Each subclass knows how to set up its own deposit form, for example setting a ListUserDepositForm property that may take a different type. I also switch the log prefixes to Me.Name so errors from the subclass are reported under its own name. That depends on the subclass constructor setting Name after MyBase.New. The subclass also needs the designer fields and event handlers to come from the base. I still need to check that frmNewUserDeposit accepts a frmListUserDeposit reference when it hands the back office id back and calls RefreshMe. A test should confirm that add and edit from the new list open frmNewUserDeposit with the right Id and BackOfficeId. It should also confirm that the old list still opens frmUserDeposit.